The parameters of calcPasses have misspelled and inconsistent names (isFirsCrack, passtoCover). This makes the method harder to read next to its helpers, which use passToCoverage. They should be spelled correctly and match the naming used elsewhere in the class, with no change in behavior.

calcPasses takes a flag and three numbers and sends the call on. If the flag is true it calls firstCrackPasses, and if not it calls shatteredSlabPasses. The flag is spelled isFirsCrack, with a letter missing. The coverage argument is passtoCover, but the helper above it uses passToCoverage for the same value. Nothing is broken. It only reads badly and makes searching the class for passToCoverage miss this method.

I'll rename the two parameters to isFirstCrack and passToCoverage and update their uses in the method body. C# callers in this class probably pass these arguments by position. If any caller uses named arguments (isFirsCrack: or passtoCover:), it would stop compiling, so I still need to search the class for that. The method is private, so nothing outside the class can call it. No test is needed beyond a clean build. The logic and the order of arguments stay exactly the same.